The single panel fatigue tool still lives under the old GALDALOR.Obrezo.Hull namespace, while the product now goes by Nauticus. The code should sit under GALDALOR.Nauticus.Hull so names match the current product and stay consistent across the model and the WPF tool.

CommandsViewModel sits in GALDALOR.Obrezo.Hull.SinglePanelFatigueTool.ViewModel. It imports the model and View namespaces under the same Obrezo root, and it creates the About window with a fully qualified Obrezo name. The rename has to be done everywhere at once. A partial move splits types across two roots, and then the usings and the qualified About reference stop resolving. So I change the namespace declaration, both usings, and the explicit About path to Nauticus. The view code-behind files and the load condition view model get the same treatment. The GALDALOR.Common usings stay as they are.

A plain namespace rename, rather than aliases or a compatibility shim, keeps the code simple. Anything that names the old namespace as text still needs a look: XAML x:Class and xmlns mappings, and serialized type names. Probably the real test is that the solution builds and the About dialog still opens.